The resend-code timer in CodeTaiedCl stores `Time.time` in a local `currentTime` that is used once, then subtracts `func.startTimeCodeTaied`. The same throwaway local pattern appears where login and registration encrypt the phone number or email. This adds noise. The calculations should read directly while behaving exactly as they do now.

In the resend path and in `GetTimeForResendCodeTaied`, `Time.time` goes into `currentTime`, and its only use is the next line, which computes `Delay` against `func.startTimeCodeTaied`. After that, `Delay` drives the `Delay > 60` check and the `(int)(60 - Delay)` remaining-time value. I'll inline `Time.time` into the subtraction. `Time.time` doesn't advance within a frame, and the resend branch reads it again when it resets `startTimeCodeTaied`, so the value is the same either way. I'm not adding a helper to share the elapsed-time expression. It's one line, and both methods already re-fetch `func` themselves.

LoginCl and RegisterCl have the same shape: `data` is a copy of `phoneno`/`PhoneNo` or `email` that is only passed to `CryptoHelper.Encrypt`. I'll pass the original variable directly. The written files, the encrypted payload and the device fields stay as they are. This is a pure refactor, so any test should check that the 60-second resend gate and the countdown still produce the same numbers as before.